Several local variable names in the core code say the wrong thing, and that makes the logic harder to read. Examples are `imageDB` for an image repository, `match` for a StringBuilder, and `doneEntries` reused for entries that are not done. They should be renamed to describe what they hold, with behaviour unchanged.

In this view model's content-processing method, the resolved `IImageDatabaseRepository` is stored in a local called `imageDB`. The same local is used to fetch the fallback icon ("Icon_Fallback.png") and, inside the reference loop, each named `ImageEntry`. It is a repository, not a database handle, so I'm renaming it `imageRepository` at its declaration and at both call sites. Nothing else moves. The lookups, the resx loop and the format handling stay exactly as they are. It is a pure rename, so the only risk is missing a use, and the compiler catches that.

The same cleanup goes in elsewhere. In the filter-content builders, `match` becomes `builder`. In the map control, the open-entries block reuses `doneEntries` for the `!e.IsDone` set, so it gets its own `openEntries`, with matching layer names. No new test is needed. The existing tests should pass unchanged, which confirms behaviour is preserved.